In the gamepad trigger configuration view model, every change to the left or right trigger settings is sent to the device under a parameter meant for testing, not the real trigger accessory identifier. This applies to the add and subtract buttons for each trigger and to the end of a slider drag. Trigger configurations should be sent under the proper trigger accessory identifier from the current protocol parameter set, so that the device applies them as real trigger settings. The behaviour of each handler should otherwise stay as it is.

Right now each trigger handler in this view model does the same thing. The left-side add and subtract commands, the right-side add and subtract commands, and the two slider drag-completed commands each serialize either leftTriggerF3 or rightTriggerF3 with JsonConvert. They then call GamePadTriggerService.ApplyConfig, passing OBTAROComPtoActionParams.G_PARAM_TRIGGER_TEST as the parameter key. That name suggests a test or placeholder channel from an older parameter set. So real user changes go out under a key that probably does not identify the trigger accessory the way the rest of the protocol now expects.

The fix is to send these configs under the trigger accessory identifier, FDGComPtoActionParams.AccessoriesId_Trigger, at every call site. I am keeping the payload exactly the same: the same object is serialized and the same service method is called. Only the key changes. I considered having the service pick the key itself, since every caller here passes the same one. But ApplyConfig takes the key as an argument, and other callers may rely on that. Changing its signature is a larger change than this task needs, so I will update the six call sites directly. If FDGComPtoActionParams is in a different namespace from the old class, this file also needs the matching using directive, which I still need to check.

There is something else worth a look. ExecuteSliderDragCompletedCommand serializes only leftTriggerF3 and the right-side handler only rightTriggerF3, so each sends one side's config. That stays the same here. I also need to check how GamePadTriggerService.ApplyConfig, and whatever sits below it, maps the key to a device command. The new identifier must actually be handled there, and not just fall through a switch that only knows the test value. Other view models or services that still use G_PARAM_TRIGGER_TEST probably need the same update, so I will search the project for it.

A test should fake GamePadTriggerService and run each of the six commands. It should assert that ApplyConfig is called with AccessoriesId_Trigger and with the JSON of the correct side's trigger object. That pins both the key and the left/right pairing, so a handler cannot quietly go back to the test parameter.